The test for pages whose custom layout has been deleted duplicates almost all of the setup of the test just before it. It also has no cleanup, so if it fails before removing the layout, the layout stays in the shared preferences. I want that scenario folded into the end of the existing custom-layout test. The behaviour is unchanged: once the layout is deleted and the steps change, those steps are laid out again.

The existing test opens the house file, builds instruction data, adds a two-slot custom layout and applies it to a page. It then removes pages and calls UpdateFromLDrawStep. It checks that the pages come back as "1 ", "2 " + id, "2 " + id, so the custom layout is kept. Everything runs inside a try with pref.RemoveCustomLayout(id) in the finally. The separate PagesOfADeletedCustomLayoutAreLaidOutAgain test repeats the same open, init, rebuild, add-layout and apply-template steps. It then deletes the layout, drops pages and checks that the non-empty slot count across all pages sums to 5. It has no try/finally, so an exception before RemoveCustomLayout leaks the layout into Preferences for later tests.

I'll continue the first test instead. After its last assertion the list holds three pages, two of them on the custom layout. I delete the layout, remove the page at index 2 so the steps change again, call UpdateFromLDrawStep, and assert the same sum of 5 non-empty slots. Then I delete the standalone test. This also makes the deleted-layout case start from state the kept-layout case has already checked, which is a stronger setup than a fresh copy.

One edge case is that the finally block now calls RemoveCustomLayout on an id that is already gone. I still need to confirm that this is harmless when the id is missing. The final assertion should check only that all steps are laid out again, not a specific page shape.